The dev console's startMinigame command with the "-list" argument returns success but prints nothing, so a developer cannot find out which minigame keys exist without opening the data asset. The list should be printed to the console log, one key per entry. Opening a minigame by its exact key should still load its scene over the world, and a key with the wrong case should be refused with a non-zero result. This behaviour needs test coverage.

Today StartMinigameCommand checks whether args[0] equals ListArg and returns 0 right away, without any output. The comment there already says the list argument returns success without loading anything. The command already has a way to describe its minigames, GetMinigames, and a Log helper, so the fix is small: log that text before returning 0. I'll also update the comment. Adding a separate help command would be more work for no gain, since "-list" is already the entry point developers expect.

Nothing in the minigame tests exercises this command yet. I'll add one to the minigame tests. It builds a MinigameDataList with a "ninja" minigame that has its own scene and a plain "maze" minigame, and sets the command's _command and _minigames fields. It loads the dev console with the command and types into it. The test pins down three things. First, the captured log contains "\t- ninja" and "\t- maze". Second, "startMinigame Ninja" logs "processed with result 1", because keys match exactly. Third, "startMinigame ninja" loads the minigame scene after the curtains run, about 40 frames. The last part relies on the scene helpers NewMinigameWithScene and RegisterCurtains and on AdditionalSceneLoader, and the test also needs the Tests.DevConsole and Tests.Tools usings.